Elliptical arcs that use the opposite (non-right-hand-rule) orientation come out wrong. The angle span and the parametric start and end angles treat start and end as if travel were always counter-clockwise. Arcs in either orientation should give the correct span and parametric angles.

Right now the span calculation reads getStartAngle() as the start and getEndAngle() as the end. If start exceeds end, it raises end by a full turn so the span stays positive. The parametric section does the same with getParameterAtPoint(getStart()) and getParameterAtPoint(getEnd()), and its comment says that in counter-clockwise travel the start angle comes first. Both places ignore rightHandRule. When that flag is false the arc runs clockwise, but the code still walks counter-clockwise from start to end, which produces the complementary arc. The fix is to swap the roles of start and end when rightHandRule is false. Going from end to start counter-clockwise covers the same set of points as going clockwise from start to end. That lets the existing wrap-around adjustment and the downstream ordering logic stay as they are. The other option, negating angles or adding a clockwise branch, would duplicate that logic.

I apply the same swap in both places so the span and the parametric angles stay consistent. Tests should cover arcs with rightHandRule set both ways and the same stored points, including a case that crosses zero, such as start 5.5 and end 0.5. For that case the clockwise arc should have a span of about 2π minus 1.28, not 1.28. I should also check any callers that might already swap start and end for clockwise arcs, because they would now swap twice.